Several UI scripts write the array type as the fully qualified System.Array in their casts, type checks and Coerce calls, while the rest of the code uses short names. This is noisy and inconsistent. The same array handling should read with plain Array throughout, with no change in behaviour.

In M_GemWashList.SetInfo, the code checks whether the parameter is an array and passes it through RuntimeServices.Coerce if it is not. It then casts to System.Array for HxArray.getLength, and casts again for HxArray.getChildByIndex inside the loop. The full qualification does no work that a plain Array would not do, as long as Array resolves to System.Array in these files. I want the shorter spelling, and the same edit goes into M_GemWash, M_Grouppurchase, M_BlackShipPlunder and M_BlackShipMyCapture, which use the same System.Array casts and Coerce calls.

The only risk is name resolution. Each file needs a System using directive, or an equivalent import, and no other Array type may be in scope. Unity or a Haxe-style runtime could bring in its own, which would make Array ambiguous or silently bind to the wrong type. I still need to check the usings in every touched file. The control flow is untouched, and that includes the empty-marker branch that only turns on when the length is 0. A compile check is the main test. A quick SetInfo call with both an array and a non-array parameter would confirm the coerce path still behaves the same.